The parser's error-reporting code is cluttered with redundant casts. Each "Unexpected token … found. Expected …" message wraps the expected enum member in a cast to its own type, (TokenType) TokenType.X. The cast adds nothing, makes every error site harder to read, and trips analyzer warnings about redundant casts. Related helpers elsewhere in the A2L handling area have the same kind of noise. I want these sites cleaned up so the code reads plainly and the warnings go away. The error messages, codes and positions must stay exactly as they are today.

The parser checks each expected token in turn against TokenType.SYMBOL, EOF, PLUS, BASETYPE, ARRAYSIZE, SELECTION, STRUCT, OPENING and CLOSING. When a token does not match, it adds a ParseError to tree.Errors and returns. The message joins "Unexpected token '", the token text with newlines stripped, "' found. Expected " and then the expected token type. In every case that last operand is written as ((TokenType) TokenType.X). The operand already has type TokenType, so the cast converts the enum to its own type and does nothing.

The cast is probably left over from a template or generator that produced this parser. Whatever its origin, it is redundant. In a C# string concatenation an enum operand is turned into text through ToString, which gives the member name. That is true with or without the cast, so dropping it cannot change the text. Precedence does not change either: the cast expression and the bare member access are both single operands to the + operator, so the pieces of the string join in the same order.

One alternative is to keep the casts and add ReSharper suppression comments, the way one neighbouring helper already does. That hides the warning and leaves the clutter in place. Another is to pull a shared helper out of all these near-identical error blocks. That would be a larger refactor of a parser that may well be regenerated, and this task does not need it. The plain fix is to write TokenType.X directly and leave everything else in each ParseError call alone: the code 4097, the 0, and token.StartPos passed twice followed by token.Length. The early return after each error also stays as it is.

The same cleanup applies to the related files. In the ShortName getter, the chain of casts through IBaseElement, IIdentifiable and IReferrable collapses to a single cast to IIdentifiable on GetInternalBehavior()?.Owner, with this.Element as the fallback. I should still check two things there. First, that GetInternalBehavior's return type exposes Owner without the IBaseElement cast. Second, that ?? still resolves to a type that has ShortName now that the IReferrable casts are gone. In GenerateTypeInfo, the ReSharper suppression and the cast of datatype to IImplementationDataTypeContent go away. That assumes IImplementationDataType converts implicitly to that interface and that no other DataTypeHelper constructor overload becomes the better match, and I need to confirm both. If overload resolution changed, the behaviour would change silently even though the code still compiles.

On edge cases, the cast was never doing any work for the enum members here, so there is no edge case in the parser. Token text handling, including the newline removal, is not touched. For the ShortName getter, the null-conditional path has to keep its fallback to this.Element when the owner is null. The change must keep that.

A test should pin down the exact error message text for at least one mismatch. For example, feed input where a PLUS is expected but something else arrives, and assert the message ends with "Expected PLUS" and the error code is 4097. Tests for ShortName should cover both an element with an owner and one without. For GenerateTypeInfo, the generated XML for a sample implementation data type should stay identical.